Category notes on a movie need the same like and comment behaviour that actor role notes already have. Liking a category note, or commenting on it, should be recorded on both the movie and the user's copy. Each such action should create an activity marked as coming from a category note, not an actor one. Right now only the actor noter has tests for likes, comments and replies, and those tests are written against actor roles alone. The category noter needs the same guarantees without copying that whole set of tests by hand, so the two noters cannot quietly drift apart.

Today `MovieActorNoterTests` holds everything itself. It builds its own `movie`, `author` and `visitor` from `Seed`, and has private helpers: `Noted` creates an actor note, `MovieNote` finds the `EvaluatedItem` under `movie.Actors[0].Notes`, and `Role` pulls the matching `RoleLiked` out of a user's `Movies.Elements`. Six tests cover liking a note, adding and removing a comment, liking a comment, and adding and removing a reply. None of them depend on the note being an actor note, apart from those three helpers. Only the concrete noter instance and the place the note lives tie them to actors.

I want the category noter to meet the same contract. Its like and comment activities also need to be told apart from actor ones. `ActivityUpdater` currently records note, like and comment activities with `NoterType = ElementNoterType.Actor` only. I am giving it the category counterparts, `INoteOnMovieCategoryActivityUpdater`, `ILikeOnCategoryNoteActivityUpdater` and `ICommentOnCategoryNoteUpdater`, which stamp `ElementNoterType.Category`. The category noter presumably resolves these, and that wiring still needs a look.

I could copy the six tests into a new category test class, but the duplication is exactly what lets the two noters drift. Instead I am moving them into an abstract `NoterJobTests` base. Its hooks are an `IMovieElementNoter Noter`, an `ElementNoterType NoterType`, and the overridable `Noted`, `MovieNote` and `Copy`. `Copy` returns `ElementBaseLiked` rather than `RoleLiked`, so the actor's role copy and the category's local critic element both fit. `MovieActorNoterTests` becomes a subclass and drops its fields and the six generic tests. It keeps only what is actor specific: noting and updating a role, the description test, and whatever follows. Its own calls to `Role` become calls to `Copy`. `Assert.Same` against the returned role should still hold, because that compares references.

The base class owns the fixture. It creates a fresh movie with `Guid` ids and a single actor linked as "ripley", pushes it through the normal `IMovieUpdater`, and creates both users through `IUserUpdater`. The actor subclass's `MovieNote` still reads `movie.Actors[0]`, so that one actor has to be there. The category subclass needs `LocalCritics.EvaluateElements` for `EvaluateElementType.Music` to resolve. Its `Copy` has to filter on both id and `Type`, so it does not pick up an element of another type.

The resolved services share state through the Unity container. Running both subclasses at once could let users' activities or movies interleave. So I am turning off test parallelisation for the assembly, and each test instance gets its own ids. Activity assertions use `Single` and `Empty`, which only work if no other test writes to the same user while this one runs.

The like test in the base should now pin down the noter type as well as the note id. It checks that the visitor's one activity carries `(id, NoterType)`, so an actor like recorded for a category note fails. Beyond that, each subclass should check its own note-and-update path, the description on both sides, and the refused cases for an unknown user, movie, note or comment. The category subclass needs its own version of those checks.